Several UI scripts spell out fully qualified namespaces inline, such as BELTELIO.BELTELIO_EventManager and BELTELIO.BELTELIO_EventArgs in the map hint UI. This makes the call sites noisy and inconsistent with the rest of the code. Calls should read with short type names and behave exactly as before.

In UI_地图提示, the code subscribes F_显示章节名字 to EventArgs_章节提示._EventID through BELTELIO.BELTELIO_EventManager.Instance. The handler's parameter is typed BELTELIO.BELTELIO_EventArgs. Nothing is wrong with how it runs; the qualification is just clutter. The related UI files have the same pattern with UnityEngine.EventSystems.EventSystem.current and System.Action. I'll add a using BELTELIO directive at the top and drop the prefixes. That is better than aliasing single types, because it matches how those other files import UnityEngine.EventSystems and System.

The one risk is a name clash. If the BELTELIO namespace exposes a type whose name matches something already imported or declared globally, references could become ambiguous or resolve to a different type. The compiler will catch ambiguity, so a clean build is the main check. Behaviour must stay identical: the chapter hint still fires once per chapter per save, gated by F_判断并保存该章节提示. A quick play test entering a new chapter should confirm the title still shows.